The form's title and tray icon text read the product name by casting the loaded product entity to the OEM product type. If the entity is some other product type, that cast fails. The name should be read straight from the entity so the window still opens for any product type.

Right now the title setup does two things. In the OEM branch it sets strProductName, and after that it always sets notifyIcon1.Text. Both cast Obremex.Gather.ProductEntity.Instance.entity to Obremex.Framework.Model.Dummy.OEMProduct before reading ProductName. The tray text does this even when OEMManager.Instance.isOEM is false. So any run where the entity is not an OEMProduct probably hits an invalid cast while the form is setting its title. ProductName seems to be reachable on the entity's declared type, which makes the downcast unneeded. I will drop both casts and read entity.ProductName directly. I will not add a type check or an "as" cast with a fallback, because that only keeps depending on a type we don't need.

Before relying on this, I still need to confirm that the declared type of entity actually exposes ProductName. If it is object, this won't compile. I also need to check that the non-OEM else branch doesn't depend on the cast. A test should load a non-OEM product entity and check that the form opens and that the title and tray text show that product's name. A second case should load an OEMProduct and check that it behaves as before.